The acquisition interface has the same literal numbers repeated across many places. The 2D default frame rate appears as 100, the X-ray gap as 256 in every sensor mode, the dark-calibration frame count as 3, and the status codes written to the registry as 0, 1 and 2. Changing one of these means finding every copy, and a missed copy breaks things without any warning. For example, it can produce the wrong gain-calibration file name or a dark buffer sized differently from the loop that averages it. Each value should be defined once, and the 2D and 3D gaps should be settable independently. Behaviour with today's values must stay exactly as it is.

Several values in this class are spelled out as bare literals in more than one place. The 2D frame rate is set to 100 during initialisation. Dalsa_GainCalibrationExecute compares m_2DFrameRate against 100 to decide whether the gain file is the plain "FGainCalib_2D_" name or carries the rate as a suffix. All five sensor-mode cases assign this.m_XrayGAP = 256, whether the mode is 3D or 2D. The dark calibration assumes three frames in three places: the overflow guard in buffer preparation, the allocation of m_CalibrationFullBlock, and the loop in DarkCalibrationGenerate that runs iBuffIndex from 1 while it is below 3. Finally, SetApplicationError is called with 1 or 2, and GrabStatus is reset to "0".

The risk is that these copies are coupled but nothing in the code says so. If someone changes the default 2D rate in initialisation and not in the gain-file check, the default rate gets a suffixed file name and calibration probably fails to load. If the dark-frame count changes in the allocation but not in the loop, the loop averages the wrong number of frames. If it changes in the loop but not in the allocation, the loop reads past the block. The status codes are read by whatever watches the registry, so their meaning should live in one named place and not be guessed at each call site.

I will give each value a single named member and use it everywhere. For the gap, I will make the 3D cases (0, 1, 4) use a 3D gap and the 2D cases (2, 3) use a 2D gap, even though both are 256 today. The mode switch already separates 3D from 2D through m_bIs3DExam, so the gap should follow the same split. A single shared gap name would hide that distinction. I still need to check where these members are declared and confirm their values: 100, 256 and 256, 3, and 0, 1 and 2. Keeping them equal to the old literals is what keeps behaviour unchanged.

For the dark-frame count I need to check the types carefully. In the guard, the old expression 3 * lSingleBufferSize was evaluated in long. With a count member multiplied by the long buffer size, the product still promotes to long, so the int.MaxValue check stays meaningful. The allocation then multiplies by the int m_SingleBufferSize. That is only acceptable because the guard has already bounded it, so the guard and the allocation must use the same member. The loop starts at 1 because buffer zero seeds the accumulator. That stays correct for any count of at least one. I should probably still look for a division by the frame count after the loop, or any other hidden 3, that would need the same member.

At the error sites, the buffer-preparation failures during mode selection and after reloading configuration map to the generic error. The failure in CreateNewObjects at startup maps to the no-sensor code. This matches the numbers each site used before, so an external reader of GrabStatus sees the same values.

A test should confirm that, with the default values, each sensor mode sets the same gap as before. It should check that the default 2D rate still selects the unsuffixed gain file name, while any other rate adds the rate to the name. It should check that the dark block is sized for, and averaged over, the configured frame count. It should also confirm that the registry receives 0, 1 or 2 exactly as before for the success, missing-sensor and generic-failure paths.